Several test suites switch the web server to the embedded vendor build, and each repeats the same setup by hand. That setup registers the vendor and builds its feature flags. One shared way to do this is wanted, so the copies cannot drift apart and new tests can reuse it.

In WebTriggerPlanTests, WithActionEngine calls SignedInWebServer.FillUnjoined. It then creates a VendorSpecific.EmbeddedVendorFeatures, has it generate feature config into a ConfigurationBuilder, and registers the vendor as IVendorFeatures. It also registers a ConfigurationFeatureDefinitionProvider over the built configuration as IFeatureDefinitionProvider. The anti-passback access-privilege tests do exactly the same vendor setup, without FillUnjoined, inside a ConfigureTestServices lambda. Two copies of the same five lines are probably not the only place that will need them.

I'm putting the logic in SignedInWebServer as a public static UseEmbeddedVendor(IServiceCollection). FillUnjoined already lives there and both callers already depend on that class. The signature matches Action<IServiceCollection>, so the anti-passback test can pass it to ConfigureTestServices as a method group. WithActionEngine calls it directly after FillUnjoined, keeping the same order as today. The Configuration and FeatureManagement usings move to SignedInWebServer's file and leave both test files. A test should still pin down that these servers run with the embedded vendor's features, such as anti-passback.